Decoding escaped ASCII text back to Unicode means calling a static helper with the string passed in, e.g. Unicode2AsciiEncoding.Decode(text). Callers want to call decode directly on the string, as in text.Decode(), so it reads naturally in chains. Existing static calls must keep working.

Unicode2AsciiEncoding is a plain class with static methods Encode, Decode and Decode_Old, so every caller has to name the class and pass the string in. I want Decode and Decode_Old to work as extension methods on string. C# only allows extension methods inside a non-generic static class, so the class itself has to become static as well. That is harmless because it holds only static members. Anything that creates an instance or inherits from it would stop compiling, though, so I still need to search for that. I am leaving Encode as an ordinary static method. Adding `this` to its parameter too would put two similar-looking extensions on every string, and nobody has asked for that.

Because extension methods are still ordinary static methods, existing calls like Unicode2AsciiEncoding.Decode(x) compile unchanged. The new form x.Decode() needs a using for CommonLib.HelperCode, which is a change for the files that adopt it. I also need to check that no other Decode extension on string is in scope, or calls would become ambiguous. A test should call Decode both as an extension and statically and get identical results, including input that contains a double backslash.